The ChangeColor request carries an int that selects a colour mode for the chosen resources, not an actual colour value, but its field is named Color. Callers and handlers should agree on a name that says what the value means, so it is not mistaken for an RGB or palette value.

ChangeColor is a DataContract with two DataMember fields, ResID as an int array and Color as an int. The name Color suggests a colour value, while the request probably selects a colour mode for the listed resources. Elsewhere in the code real colours are byte arrays or separate channel values, so an int named Color is easy to misread. I am renaming the member to ColorMode and keeping it an int, which leaves the value range unchanged.

DataMember uses the field name as the serialized name unless a Name is given. Renaming therefore changes the wire contract. Every sender that builds this request, probably including front-end script posting JSON, must send ColorMode. Every handler that reads request.Color must read ColorMode instead, and I still need to check each one. I am choosing not to keep the old key through DataMember(Name = "Color"), so the name is the same in code and on the wire. A test should post a ChangeColor with ColorMode set to a non-zero value and confirm it arrives unchanged. Otherwise a stale key would silently deserialize to 0 and apply the wrong mode.